The MountUp mod's patch code has clumsy idioms that make it harder to read. It casts Unity objects with explicit `(bool)` before testing them. It writes out a zero vector component by component. In the player attach path, it creates a throwaway Quaternion only to overwrite it on the next line. I want these spots tidied into the usual Unity style so the code is shorter and clearer. Nothing should change for players: mounting, scaling by level, AI enable and disable on mount and dismount, and attach positions must all behave exactly as they do now.

Right now the mount setup reads `LevelEffects` from the character's children and checks `(bool)levelEffects && character.GetLevel() > 1` before taking the scale from `m_levelSetups`. The three handlers that fetch a `Character` from a game object each check `(bool)targetCharacter` before touching `GetBaseAI()`: one disables the AI, one re-enables it and sets a patrol point, and one applies movement. On Unity objects the explicit cast calls the same implicit bool operator that a plain `if (obj)` calls. That operator also treats destroyed objects as false. So dropping the cast is purely cosmetic, and the destroyed-object semantics stay the same. I keep the implicit test rather than switching to `!= null` or `is null`. Either of those could differ subtly from the current check, and the `is null` pattern would bypass Unity's destroyed-object handling.

Several places build `new Vector3(0f, 0f, 0f)` as a starting value. These are the `mountPoint` offset before the per-mount switch and the two `attachLocalPos` values passed to `AttachStart`. `Vector3.zero` is the identical value and reads more plainly. Vector3 is a struct, so `Vector3.zero` hands back a copy. Later assignments to `mountPoint` inside the switch can't mutate anything shared.

In the player attach branch, `rotation` is created with `new Quaternion()` and then immediately overwritten with `playerVisual.transform.rotation` before being assigned to `attachPoint.transform.rotation`. The default Quaternion is never used. It is also all zeros, not identity, so relying on it would be wrong anyway. Assigning the visual's rotation directly removes two lines and the misleading temporary, and the resulting transform state is the same. The order of setting rotation and then `localPosition` on `attachPoint` stays as it is.

Nothing else needs to change. No signatures move, and the hardcoded local position and the "attach_chair" animation name are left alone. There isn't much logic for a test to pin down. The useful check is in-game. Mount a scaled higher-level creature and confirm the mount offset and scale match the current behaviour. Dismount and confirm the AI resumes patrolling. Confirm the rider and passenger attach at the same spots and facing as before.